When the financial year is closed, batch items carried into the new year lose their expiry dates: the opening-stock rows rebuilt for the new year do not get the expiry that the batch had in the closing year. Expiry dates must carry over intact, so a batch that expires on 31 December 2025 still shows that date after the year change. Without that, expiry tracking for medicines and other batch stock breaks every time a year is closed.

Today the year-change routine builds the stock summary into tst and then empties Purchase_details, Purchase_invoice, sales_details and sales_invoice. Only after that does it walk tst, and for each Batch row with positive qty it asks invc.stpr_getexpire_date for the expiry by name, batch_no and mrp. That lookup probably reads Purchase_invoice, which is already empty by then, so it finds nothing and batch_dt keeps whatever value it had before. The rebuilt type 'O' rows then get a wrong or missing expiry. The cause is the order of steps.

I split the single loop in two. The first loop runs before the deletes and stores each expiry it finds in tst itself, in the row's batch_dt column, instead of in the shared local. Then the tables are emptied, and the second loop sets batch_dt from that column when it is not null before it rebuilds the rows. I keep the data in tst rather than caching it elsewhere because the rows are already in hand and are what the rebuild reads. I still need to check that extract_stock_summary returns a writable batch_dt column; if it does not, the first loop fails. Non-batch rows go through the same rebuild branches as before. The test should add a Batch item with an opening purchase row for batch B1 expiring 31 December 2025, run the year change, and check that purchase_invoice still gives that date for B1.